The app has no in-house way to pick files or an export folder. It needs a dialog that browses a folder tree, lists files of the wanted types, searches a folder and its subfolders, and hands back the selection. The run page also has no state for rendering a program.

This file holds the shared enums: the page/mode enum ending in RunProgram, the toolbar ECmd enum ending with the FUX pair Save and Back, and a message/string enum ending in ImportProdPlanErr3. The new file dialog builds its toolbar from ECmd values, calling ToS on each: Search, Cancel and Transfer, or only Cancel and Transfer in folder mode. It probably also swaps Search for StopSearch while a search runs. So Search, StopSearch and Transfer have to join ECmd. Cancel is presumably already there. I also add string keys for the dialog captions and prompts: OpenFile, ChooseExportFolder, ImportPage, ExportPage and Overwrite35. Separately, I add RENDERING to the mode enum for the run page.

I append every member at the end of its enum, so the existing ordinals stay put in case anything stores them or maps them by index. The dialog maps toolbar slots to commands by index into its own array, not by enum value. Each new key still needs text in the translation tables, and ToS for each command needs checking, since a missing entry would give a blank button. A test should confirm the old members keep their values, and that every new ECmd and string key resolves to non-empty text in each language.